ToVehicleAcceleration does not correctly invert To3DofAcceleration: the sign correction sits on the x component when it belongs on z. A round trip through both conversions should give back the original vehicle acceleration, so that values fed back into vehicle logic point the right way.

ToVehicleAcceleration takes a 3DOF acceleration whose components lie in 0 to 1 and rescales each one to -1 to 1 with MathUtils.Scale. Vehicle x comes from dof y, vehicle y from dof z, and vehicle z from dof x. Right now the result for x is negated, which is why the doc comment says dof y = 0.75 gives vehicle x = -0.5. From the inverse I need, the negation belongs on the z axis, so the function does not undo To3DofAcceleration. That forward method's body still needs a look to confirm which axis it flips.

The fix is to leave x unsigned and negate z, and to change the doc example to vehicle x = 0.5. I am keeping the existing axis mapping and Scale ranges, because only the sign is wrong. A test should round-trip a few vectors, including the midpoint 0.5 (which maps to 0) and both endpoints, and assert the z sign for a known input.